The nested template classes in BenefitDetailsView are called ft, fu and fv. Those names say nothing about which list's cells each one builds, so the page code is hard to follow. They should be renamed after their roles, and behaviour must not change.

BenefitDetailsView builds three DataTemplates. For each one it creates a nested class instance, sets its parentValues and root, and hands LoadDataTemplate over as the LoadTemplate delegate. One template is for benefit detail rows, one is for DependentsList and one is for BeneficiariesList. The class names ft, fu and fv are opaque, and why they were chosen is unclear. The doc comments already explain that fu builds a dependent cell and fv builds a beneficiary cell. I want the class names to say this themselves, so the comments are no longer the only place that does. I'll use DetailRowTemplate, DependentsListTemplate and BeneficiariesListTemplate.

Class ft is partial, and the class holding LoadDataTemplate is also named ft in the other partial file. Both declarations have to be renamed together, or they become two different classes. The construction sites in the page setup code need updating too, and I should search the project for any other reference. The fields and method bodies stay as they are. The build is the real check here. Beyond that, a quick look that all three lists still render their cells is enough.